In the norms archive, pressing the filter button with an empty filter text should leave the filter dialog open for another try. Today that relies on cancelling a close that is already under way. The recent-documents and file-links dialogs use the same pattern. This should be plain behaviour, and tests should cover it.

Today `btnMostraFiltro` carries a DialogResult that closes `FrmFiltroNorme` after the click handler runs. When `txtFiltro` is empty, the handler sets `flagannullachiusuraform`, and `FrmFiltroNorme_Closing` cancels that one close and resets the flag. This only works if a close really follows. If the form is shown without ShowDialog, the flag probably stays set and silently swallows the next real close from Chiudi or Escape. `FrmDocumentiRecenti` (Apri) and `FrmCollegamentiFiles` (Vai a) have the same flag and Closing handler. I would rather take the flag and Closing handlers out of all three forms and let the buttons stop closing the dialog by themselves. Only the success paths call `Me.Close()`. The button DialogResult settings in the designer probably need a look so nothing closes implicitly.

The test should pin down the empty-filter case. Entering "" and pressing `btnMostraFiltro` must leave the same dialog available, so a following "9999" filter still reaches it and hides every row. The matching document tests cover Apri and Vai a with no row selected, including after the demo message.